When a player opens PVP from the main city and clicks 开始匹配, the game always shows the counsellor pick first, even when the player owns fewer than three counsellors. The pick is meant for choosing among three. A new player who owns only one is put through a selection with nothing to choose. The pick should appear only when three or more counsellors are owned. Otherwise 开始匹配 should go straight to the team (hero) select with the PVP background hidden, so that matching works for players with few counsellors.

Right now this method in SCR_PVPMgr brings the main city back with ShowMainCity(true). Then, whatever the player owns, it makes sure a SelectCounsellor window exists and calls CreateSelectCounsellor on it. The comment explains why the window is built fresh when null: SCR_SelectCounsellorMgr destroys its window once a pick is made, and its OK button then opens the team select. So the team select is only ever reached through the counsellor pick. That is the cause. A player with one counsellor gets a pick screen that assumes three to draw from.

I'll gate the existing block on GameLogic.Item.Counsellor.CSCounsellor.OwneredCounsellorList.Count >= 3. The lazy creation and the CreateSelectCounsellor call stay inside that branch. In the else branch I'll call _scrPVPBtn.CreatePVPSelectHero() directly and hide _scrPVPBtn._PVPPanelBg. I'm probably mirroring what the counsellor OK path does before the team select, but I should check that hiding the background there matches it. I don't want to change the counsellor manager itself, because its destroy-on-pick behaviour is fine for the three-counsellor case. The 新手引导 check for "进入PVP" below stays as it is in both branches. The threshold is inclusive, so exactly three still gets the pick.

For the test, I'll extend the placement-form arena test. It seeds the pvp player without 青岚 and 玄机, leaving one counsellor. It asserts that the placement panel still shows the guide, the award and the 开始匹配 button, and that PVPPanelBg is present. After clicking FightBtn, the screen should contain SelectHero(Clone) and no SelectCounsellor. The click should also be bounded by a timeout so a hang fails the test.